Mapping an insert size DTO onto the post-installed rebar objects fails. Those objects hold the plain insert size model, not the CBP one, and no mapping to the plain model is registered. This conversion should work the same way the CBP one already does.

The mapper configuration registers InsertSizeDTO only against the CBP InsertSize in Models.CBP, through SafeCreateMap next to the other DTO-to-model pairs. The post-installed rebar models carry Models.InsertSize instead, a separate type that probably has the same or a compatible shape. So when AutoMapper maps one of those objects and reaches its insert size member, no map exists for that pair and it probably throws a missing-map error. The fix is to register InsertSizeDTO to Models.InsertSize as well, keeping the CBP registration. Changing the rebar models to use the CBP type would couple unrelated models, and a custom converter is overkill when the member names presumably line up.

I need to use the fully qualified name, because both types are called InsertSize and an unqualified one could clash with the CBP one through a using. I'll add a short comment explaining why two targets exist. It is still worth checking whether a reverse map is needed anywhere. A test should map a post-installed rebar DTO with an insert size set, and confirm the member comes through populated. It should also confirm the CBP mapping still works.